The code that places word tiles and corpses on the game canvas passes values to `SetValue` with `(double)` casts that do nothing, since the values are already doubles. Remove this noise so the placement code reads cleanly and matches the neighbouring `Canvas.TopProperty` calls. Behaviour should not change.

Two places set `Canvas.LeftProperty` with an explicit `(double)` cast. The word tiles get it on `this.Width`, and the corpses get it on `corpse.Left` right after `corpse.Left = this.Width`. `this.Width` is a double. `corpse.Left` is probably a double too, because it takes `this.Width` directly. That makes both casts identity conversions. The boxed value that `SetValue` receives is a double either way, which is the type the dependency property needs. The line after next already calls `SetValue(Canvas.TopProperty, corpse.Top)` without a cast.

I'll drop the casts and leave everything else alone. The same corpse-spawning block exists in another file, so I'll change it there too to keep the two in step. One check remains: I still need to confirm that `Corpse.Left` is declared as a double. If it were an int or float, removing the cast would box the wrong type and `SetValue` would fail at runtime. A useful test spawns a tile and a corpse and asserts that `Canvas.GetLeft` equals the window width.